ClonableMemoryStream has two problems. Disposing the same instance twice drops a second reference on the shared buffer, which can release it while clones still use it. Writing to a read-only clone does not fail. Double dispose should be harmless, and writes to a read-only stream should throw NotSupportedException.

Dispose currently calls _SharedState.RemoveReference() whenever disposing is true. Each instance holds exactly one reference, so a second Dispose on the original takes away a reference that belongs to a clone. The shared state can then be released while the clone is still alive. Stream disposal is supposed to be idempotent, so I am adding a per-instance _IsDisposed flag and setting it before releasing. Any later call then does nothing. A counter on the shared state would not work, because the bug is about which instance already gave up its reference, and only the instance knows that.

In Write, the guard `!_IsReadOnly && ...` only skips growing the buffer for a read-only stream; the method does not throw. CanWrite already reports false for clones, so Write should match that and throw NotSupportedException before touching the buffer. Tests should check that writing to a clone throws, and that disposing an original twice still leaves its clone readable.